The load and save error logging in handwriting recognition is cluttered with explicit casts to base exception types just to read FileName and Message. This makes the code hard to read and maintain. The same information should be logged, with the code written plainly.

Right now the Load catch block casts the PenFileLoadException to System.IO.FileLoadException to get FileName and to System.Exception to get Message. The Save catch block does the same for Message on PenFileSaveException. The casts suggest the exception types derive from those bases. If so, the members are reachable directly on e, and the casts are only noise. A similar redundant cast, to interfaces rather than base classes, is being cleaned up elsewhere, so I'm treating this as one readability sweep and not as a behaviour change.

I'm dropping the casts rather than adding helper accessors, because the plain member access already says everything. The one risk is a member on the derived type that hides the base FileName or Message with the new keyword. That would change which value gets logged, so I still need to check that the Sdk exception classes don't redeclare them. If they don't, the logged text stays identical. A test can check that a failed load and a failed save still log the file name and the exception message in the same format.